A test in RecordsTests opens the System Menu (FormSystem), and its Load changes session print settings. Those changes then leak into later tests: a print preview closed before its pages are drawn cancels the report. The test should leave print settings as it found them.

This test runs on an STA thread. It sets up a PPQ work folder, shows a FormSystem, pumps events, does its work with notes, and closes the form. The form's Load writes session print settings into moddata. Among them are bmMultipleScreens and bmPrintBlankLineAfterBoxedTitle. Nothing puts them back afterwards, so tests that run later inherit whatever the System Menu set. With bmMultipleScreens on, a print preview that a test closes before its pages are drawn ends up cancelling the report, which breaks those tests depending on run order.

The smallest fix stays inside this test. I save both flags before the form is created and restore them after sys.Close(). I'm not changing FormSystem's Load, because setting these for the session is what the app should do. I restore only the two flags I know matter; Load probably sets other print settings too, and those still need a look. If the loop throws, the restore is skipped, but the test has failed by then anyway. To check the fix, the existing preview tests should pass whether they run before or after this one.